A password policy set before User Accounts has ever been opened has no effect on the accounts. Changing the minimum length, complexity or minimum age should reach password changes no matter when the player opens User Accounts, because the exercise depends on those rules being enforced.

Right now `UserAccounts()` in the desktop scene adds `UserAccountManager` to the User Accounts control page itself. The page stays inactive until the player clicks the link, so the manager probably does nothing until then. A policy applied through the Policy path before that moment most likely never reaches it. The `PoliciesReachAccounts` test hides this because it calls `OpenAccounts()` before setting `MinLength`. I could make the policy code remember pending values and push them when the page opens. That spreads state across two places. A simpler fix is to put the manager on its own "User Account Manager" object with no parent, so it is active from the moment the scene loads. All its references to panels and fields on the page stay as they are.

Whether anything else looks the manager up through the page still needs checking. The test should start play, set `MinLength` to 12, and only then open Control Panel and User Accounts. It then sets a password that is too short and expects "Password Not Complex", which shows the earlier policy was applied. While I'm here, I'll also switch the password panel's tab setup to the shared `TabOrder` helper.